The stage state table does not read which item a stage drops in its first two drop slots, so the materials shortcut cannot find a stage that drops the chosen material. Clicking a material shortcut should offer to enter the first stage that drops it, and clearing that stage should actually award the material.

Right now the table loader in GameTableManager reads the per-language talk lists into MONSTER_NAME and DROP_LV and then stops, so m_stmItemDrop is never filled from the sheet for any row. The summary on StageStateTable says the array holds the item codes of the four drop slots, but it says nothing about where those codes come from. Slots 2 and 3 are probably set at run time by BattleManager and the result windows, so the sheet should supply only slots 0 and 1. I'll parse two integers from the ITEM_DROP columns right after the DROP_LV loop and update the class comment to say that. If the columns are empty or out of order, int.Parse will throw, so the sheet layout still needs a look.

A test should open the making room as an existing user and pick recipe 10, whose material is ForestStone. Clicking that material's shortcut should show error text 112 naming stage 0 and its MAP_DESC. Confirming should set m_CurSST to stage 0, and after playing to the result the drop slot should show ForestStone.